The pending-change rows in the Excel changes panel cannot be handed to spreadsheet code that works against the shared cell-change interface, and they do not expose a change's new formula. The rows should be usable wherever that interface is expected, formula included, so the panel and write-back work on the same data.

CellValueChangeViewModel wraps a CellValueChange and forwards several of its members through Change, LineItemId among them, so the panel's edits are the values that get sent. It derives only from ViewModelBase, though. Spreadsheet-side code that takes Dorrilia.Spreadsheet.Interfaces.ICellValueChange therefore cannot accept these rows, and a row has no NewFormula even though the wrapped change has one. I'll implement that interface on the view model rather than unwrapping to Change at each call site, which keeps edits made on the row as the single source of truth.

NewFormula becomes a read-only pass-through to Change.NewFormula, typed object as Change has it. I still need to check which other interface members are not yet forwarded and whether any existing properties differ from the interface's signatures. A test should confirm that a row cast to ICellValueChange reports the wrapped change's position, values and formula, and that it follows edits made to the wrapped change.